The UI layout code is cluttered with redundant numeric casts, such as `(float)` around integer position values passed to `Vector3` and `(int)` on values that are already ints. They add noise without changing behaviour. Remove them everywhere so the positioning code reads cleanly, keeping the resulting positions exactly the same.

In UITradeCensor the row layout computes `currzero` as `-myWrap.itemSize * refer` and then writes `new Vector3(0f, (float)currzero, 0f)`. This happens in both the full-list branch and the branch that hides unused rows. Because `currzero` is an int, C# converts it to float implicitly when it binds to the `Vector3` float parameter. The explicit cast therefore adds nothing, and dropping it leaves every row at the same y (-3 * itemSize for row 3). I keep the int local rather than folding the expression in, so the diff stays minimal and the comment above it still reads correctly.

The same pattern shows up across many list windows, including UIKFZRank, UIKFInvite, UIMoyinQH and UIshenghen, so I apply the same cleanup there. One case needs care: a division such as `intData / (float)evilMaxBoom`. There one float operand has to stay, or the slider would use integer division. Ints this small convert to float exactly. Tests should confirm that the item positions and slider values are unchanged.